In Space Master mode, `dev.set_build_points <amount>` always changes the build points of the first race entity in the world, not the race the caller has switched to. A game master who takes control of an NPR and sets its build points ends up editing some other race. The command should apply to the race the session is actually playing.

Right now the build-points edit in `SpaceMasterEditFeature` walks every entity with `RaceComponent` via `_world.ForEach` and keeps the first id it meets. The result depends only on iteration order and ignores the session. After `core.set_active_race` switches a Space Master to another race, the command still lands on whichever race comes first. The fix is to resolve the race from `ctx.SessionId` with the shared `ActiveRaceResolver.GetActiveRaceId`, which is probably what other per-session features already use. That is better than writing another lookup here or making the user pass a race id. When the resolver returns `EntityId.Invalid`, I map it to null so the existing "no race" error path still handles it. The rest of the method, including the confirmation message that names the race entity, stays as it is.

The test needs to prove the edit reaches a race other than the default. It should quick-start a player, spawn an NPR, toggle `sm.toggle`, switch the active race to the NPR and wait for `Player.ActiveRaceChanged`. Then it runs `dev.set_build_points 150`, asserts the reply names the NPR's entity, and reads `RaceStartingResourcesComponent.ShipBuildPoints` for that race id straight from `IWorld` to confirm it is 150.